Networked messages are sent unreliably by default until something explicitly sets reliability, so early traffic can be dropped. A BitArray is also treated as a dictionary when collections are converted for output. Sends should default to reliable, and bit arrays should be handled as plain sequences.

The static field `reliable` is declared without an initialiser, so it starts out false. Any send that happens before something switches it on goes out unreliably. That is the wrong default for game state that has to arrive. I am giving the field an initial value of true. Anything that wants unreliable sends can still set it to false. I still need to check where `reliable` and `sendInstantly` are assigned, to make sure no code depends on the old false start.

In the collection-handling code, `isDictionary` counts `c is BitArray` as dictionary-like. A BitArray is just an ordered collection of bools; its elements are not key/value pairs. Copied into `vals`, they are bools, not DictionaryEntry, so treating it as a dictionary is probably wrong for every element. I am removing only that clause. Hashtable, IDictionary, NameValueCollection and the DictionaryEntry check stay as they are. A test should pin down that a BitArray comes out as a plain sequence of its bool values. Another test should check that sends are reliable when nothing has changed the flag.